The IntQueue has two problems. GetElement checks a raw slot index against the queue size, so it can read past the array or turn away valid slots. Growing the queue also leaves slot 0 empty and sets the front and rear indices off by one. This breaks later enqueue and dequeue order and wastes a slot. Slot access should be bounded by the array, and a resized queue should start cleanly at slot 0.

GetElement takes a raw array slot, not a logical position, but it guards with `mSize < index`. So index == mSize passes. When the queue is full, that slot is past the end of the array. When the queue is sparse, real slots above mSize are rejected. Because the index is an array slot, the right limit is mCapacity with `<=`, which gives kInvalidValue for any index at or beyond the array length. Negative indices are still not checked. That deserves a look, but it is outside this fix.

In the resize routine, elements are drained with Dequeue into temp using `temp[++index]`. That fills slots 1..n and then sets mFrontIndex = 1 and mRearIndex = n. It works, but slot 0 is dead and the layout does not match a fresh queue. I will switch to post-increment so the elements land in 0..n-1, with front at 0, rear at index - 1, and size at index. An empty queue then gives rear = -1, which probably matches the initial state. That still needs checking against the constructor and Enqueue.

Tests should cover these cases:
- Grow a wrapped queue and confirm FIFO order survives.
- Confirm GetElement(0) returns the first element after a resize.
- Confirm GetElement(capacity) returns kInvalidValue.